The battle log popup's attacker and defender casualty percentages no longer build against the battle result data, so the popup is broken. They should show again as a whole-number percentage with a "%" suffix, with the same rounding as before.

The popup turns `result.AtkCasualties` and `result.DefCasualties` into text by multiplying each by 100 and passing it to `Mathf.RoundToInt`. That call only takes a float. These casualty values are probably double (or some other non-float type) now, and C# has no implicit narrowing to float, so both lines fail. I could add a `(float)` cast, but that throws away precision just to fit a Unity helper. Using `System.Math.Round` accepts the value's own type, so I'll switch to it and add `using System`.

`Mathf.RoundToInt` rounds through `Math.Round` internally, so midpoints still round to even and the displayed numbers should not change. `Math.Round` returns a double, not an int. For integral values, string concatenation should still print no decimal part, but a test should pin this down for cases like 0.125 and 0.5, expecting "12%" and "50%". A negative zero could print as "-0%", which is probably moot since casualties shouldn't go below zero.